The stakeout screen still calls the old GPS polling request name and the old map-change timestamp on the current service. Both APIs have been renamed, so this file needs to move to the new names. That keeps it compiling, and position polling and the skip-reload-when-unchanged map check work as before.

In this file, the non-Smart-Pole GPS branch starts polling with GPSPollingRequest.GET_POSITION. When the OSM map is shown, the code compares appDocument.CurrentService.MapChangedTime with lastMapChanged to decide whether InitializeMap reloads, then stores that value. Elsewhere in the project, polling requests are converging on a single prStandard value, and other screens that used Position, All, CoordinateXYZ or SBAS_Status_updating are moving to it too. I switch this call to prStandard for the same reason. The map change timestamp should now come from appDocument.MapSettings.ChangedTicks.

I keep the comparison exactly as it is. The comment says the first load always reloads because lastMapChanged starts at 0. That only holds if ChangedTicks is positive once the map has been set, so I still need to check how ChangedTicks is initialised and updated. A test should check that the first map display reloads, that a second display with no change skips the reload, and that changing map settings forces a reload again. It should also check that GPS position updates still arrive without Smart Pole.